Uplink DCCH messages of three later RRC types (UE information response, proximity indication, and inter-frequency RSTD measurement indication) cannot be identified today, so they fall through as unknown. They need their own message types so they can be recognised and named.

The enum packs the channel in the low nibble and the message index above it. For uplink DCCH the one-byte codes run up to RrcUplinkDcchSpare1 at 0xF2. Every slot in that range is already used, and even the spares carry their own name strings, so no one-byte value is free for new message types. Reusing a spare would make those names wrong. Unknown already sits above one byte, so going above one byte is consistent with that, and I extend the same pattern: 0x0102, 0x0112 and 0x0122 keep the channel nibble at 2 with the next indices.

The enum's underlying type must hold values wider than a byte, and it probably does, given Unknown. Any code that casts the message type to a byte, or pulls the index out with a one-byte mask, needs a look. So does the place that turns decoded indices into enum values, because indices 16 and above have to map to these new members. The name-string table also needs entries for them. A test should decode each new index on the uplink DCCH and check that it gives the right member and name, not Unknown, and that the spares still give their own names.